The player info panel still reads the old `uid` field of the player record. The shared player model now names that value `accountId`, so this panel falls out of step with it. The panel should show the player's account ID and decide when to open the continuous-login reward window from that same value. Otherwise the panel stops building, or shows and waits on the wrong field.

Right now UI_PlayerInfo reads Global.Instance.newPlayer.uid in four places. The first two are in a coroutine that loops for i from 0 through 12 and waits one second on each pass while the id is still 0. Once that loop finishes, the coroutine opens UI_CONTINUOSLOGIN only if the id is nonzero. The other two reads set the gameId label to "ID: " plus the id: once after SaveInfoAndClose, and once in the branch that sets the title to "玩家信息". The player model is being moved to clearer field names elsewhere, such as telephoneFare, isFirstLogin, curRegionHardwareId and activityAttribute. The identifier the server assigns is now accountId, so every uid read here has to follow.

I am doing a straight rename rather than adding a compatibility property that maps uid to accountId. A shim would keep two names for one value and hide callers that still use the old one. The meaning stays the same: 0 still means "not yet assigned", so the wait loop and the nonzero check keep their logic and bounds. I still need to search the rest of the project for any remaining uid reads on newPlayer, including places that save or send it. A test should check that the label shows the accountId value. It should also check that the reward window opens only when accountId becomes nonzero before the wait loop ends.